In the CAN-to-parameter conversion tool, clicking the convert button while any of the eight CAN data byte boxes is empty crashes or fails with an unhandled exception. The user should get a clear warning instead. Separately, a failed serial port open is swallowed silently, so the user never learns why the port did not open. That error should be reported.

Right now button_Can2Para_Click builds its byte array by calling byte.Parse with NumberStyles.HexNumber on each of textBox_CanData0 through textBox_CanData7. An empty string throws a FormatException, and nothing catches it. The serial port open sits inside a bare catch that discards the exception. After it, the code just checks serialPort.IsOpen, so a busy or missing port looks like nothing happened. For the serial case I'll keep the existing flow and show ex.Message in a warning box titled "Operational Indication", then let the IsOpen check run as before.

For the CAN case I'd rather check for empty boxes up front than wrap the parse in a try/catch. Looping over the eight boxes gives a specific message and returns before any parsing. Non-hex text still throws; that probably needs a look later. A test should select the convert tab, clear textBox_CanData3, click the button, and assert that the dialog that appears is titled "Operational Indication".